A view model that the workspace opens as a floating window currently lands in a form-style floating container. It should be hosted as a floating document pane, so it looks and behaves like other documents. Restoring a saved layout should also keep working for serialization ids that leave some fields out: those view models should reopen with sensible defaults, such as no instance id, instead of failing to restore.

When a layout is restored, this code initialises locals such as instanceId to -1 and serializedViewModelData to null. It then hands them to SerializationId.TryParseEntityBackedViewModelSerializationId and TryParseViewModelSerializationId as out arguments. With out, whatever the caller set is thrown away, and the parser has to write every field even when a shorter id form does not carry it. I'm probably changing those parsers in SerializationId to take ref, so the caller's defaults come through whenever a field is missing. That means every call site switches from out to ref. The local initialisers become required rather than redundant, and each variable passed must be definitely assigned first, including viewModelTypeFullName, entityId, dataServiceKind, parentId and revisionParentId. I still need to check that those are all initialised above the first branch. Any other callers of the two parsers elsewhere need the same update.

Separately, the method that ends in WpfViewService.PaneService.OpenFloatingPane passes FormLayoutContainerKind.FormPane. It should pass DocumentPane so the floating window is a document container. The sibling file also gives ActiveContextIdentifier's parent and GetActiveContextEntityId's profileAllowed optional defaults, so existing callers keep compiling. A test should restore layouts holding both the entity-backed and the plain id forms, including ones missing optional parts, and check the defaults that result. It should also check that the floating open uses the document container kind.